In `FetchFailingPins`, the local variables have meaningless names like `list`, `item` and `num2`. That makes the channel-to-pinmap lookup and its -1 fallback hard to follow and easy to misread. Rename them to describe what they hold. Behaviour and the returned array must stay exactly as they are.

`FetchFailingPins` fetches the failing channels for a result index and maps each channel's `IndexOnInstrument` through `Pinmap.Channel`. It then looks that value up with `_parent._pinmap.Find(0, …, false)`. If `Find` returns something other than -1, the method adds that index; otherwise it falls back to adding the channel value itself. The logic is fine, but with names like `item` and `num2` you can't tell which value is the channel-derived one and which is the pinmap hit. That matters because both end up in the same array. I'll call them `channelPinmapIndex`, `pinmapIndex` and `failingPins`.

This is a pure rename. The -1 comparison, the fallback branch, iteration order and the returned array are all untouched. I'm not reshaping it into a ternary or LINQ, so the branch structure stays easy to diff and nothing changes subtly. Every name is local to the method, so nothing else in the project should need to change. An existing test that checks the mapped values and the -1 fallback should pass unchanged.